Several test classes each repeat the same setup and teardown. Each one points PERSISTENT_DATA_PATH at a fresh temp folder, resets the engine, and afterwards restores the old path and deletes the folder. The relic tests carry their own copy of this. The copies can drift apart, so that one class forgets a step and leaks data or engine state into the next test. The relic tests should get this fresh-data behaviour from one shared place.

RelicTests implements IDisposable directly. It keeps its own oldPath and a "relic-tests-" temp path, sets the environment variable and calls Engine.Reset in its constructor, and in Dispose resets again, restores the variable and deletes the folder. The network, fighter and scene test classes repeat the same thing. I'm moving that into one abstract base that does the setup in its protected constructor and the cleanup in a virtual Dispose. RelicTests then keeps only what is its own: the sleeping gameMgr and the characterStateDataMgr in the constructor, and clearing those two instances in Dispose.

Order matters. The base constructor runs before RelicTests' body, so the engine is already reset and the path already set when the GameObjects are created. In Dispose I clear gameMgr.instance and characterStateDataMgr.instance first and call base.Dispose last, which keeps the old order: clear instances, reset, restore the path, delete the folder. Dispose has to become an override, or clearing the two instances would never run. The temp folder's prefix changes to a generic one, which nothing should depend on. The existing relic tests passing unchanged is the check.